Startup builds the AdMob banner twice, so two banner requests go out for what should be a single ad slot. We want one banner built, shown and resumed per run, with Play Games sign-in still happening, so we don't waste or double-count ad requests.

In the activity's setup, right after SetImmersiveMode, the code calls Ads.AdWrapper.ConstructStandardBanner with AdSize.SmartBanner and then CustomBannerBuild on the result, all before XChartBoostWrapper.init and the other ad networks. Another startup path probably builds, shows and resumes the banner as well, and I still need to confirm where. Either way, the process ends up logging more than one "[admob] banner request" line. The early construction is the redundant one, so I'll delete those two calls rather than guard the wrapper against repeat builds. A guard would hide the duplicate instead of removing it. I also need to check that nothing else reads adView before the remaining path assigns it.

To pin this down, I'll extend the existing process test and rename it to cover both behaviours. The output handler will count lines starting with "[admob] banner request" using Interlocked.Increment, because output events arrive on another thread. After the "[playgames] connect" wait succeeds, the test kills the process and asserts the count is exactly 1.